In the About window, clicking the support site or support form button hands the button's caption to pclsMF.ShellEx as the URL to open. If that launch fails, for example when no browser is registered, the error escapes the click handler. Instead, a failed launch should be ignored quietly and the window should still close.

Both click handlers, SupportSiteKey_Click and SupportFormKey_Click, read the button text into wszHpUrl. They then call pclsMF.ShellEx with shexWSNormal and close the form. Nothing guards the ShellEx call. If the shell cannot open the target, it probably raises, and the exception comes out of the event handler, so the About window never closes. On a platform without a registered URL handler that could surface as an unhandled error. Opening a web page is a convenience, so a failure there should not disturb the user.

I'll put On Error Resume Next after the URL is read and before ShellEx in each handler. Execution then continues to Me.Close() whether or not the launch worked. A Try/Catch would also work. The handlers are short, though, and Resume Next keeps them flat while still making sure the window closes. A test would make ShellEx fail and check that clicking either button closes the window without throwing.